In PlayerController, the field that remembers last frame's input is named `prevMove`, but it holds the previous `direction`, not the previous `move`. Both variables are used side by side in the ledge launch and drop checks, so the name invites confusion about what is being compared. Rename it so it matches what it stores, with no change to gameplay.

At the end of the update the code assigns `direction` to `prevMove`. The two ledge checks then compare `direction != prevMove`, next to `Vector3.Angle(move, hitNormal)`. The angle test uses `move` and the freshness test uses `direction`, so a reader could easily think the code is comparing two different quantities, or "fix" the comparison by swapping in `move`. Nothing here is broken; only the name is wrong. I'm renaming the field to `prevDirection` rather than changing what it stores. Storing `move` would change what counts as a fresh input, and that is a behaviour change I don't want.

The rename touches the declaration before `Update`, the two ledge conditions (launch at 135 degrees or more, drop at 45 degrees or less), and the assignment after `hitNormals` is reset. It is a private field, so probably nothing outside the class refers to it, though a project-wide search is worth doing. No test should change. Ledge launch and drop should still fire only on a new full-magnitude `direction` that differs from the previous frame's.